The XML readers in the SydeZa namespace split a node's text on spaces and parse each piece. The split-and-parse loops in the int reader, the matrix reader, the Vector3 reader and the float and vector list readers still use opaque local names such as strArray, str and str2. These names say nothing about what the values are, and they differ between methods that do the same thing. I want the locals renamed so each method reads clearly and consistently. Behaviour must stay exactly as it is, including how empty or bad tokens are skipped.

Each of these readers takes node.InnerText, splits it on a single space character and walks the pieces. The int reader and the float/vector list readers use a while loop over an index bounded by length. The matrix reader uses a foreach. The float readers call float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, the int reader calls int.TryParse with no style or culture, and each adds only the successful results to a list. ReadVector3 instead calls float.Parse directly on elements 0, 1 and 2. The split result is called strArray everywhere, but the loop variable is str2 in some methods and str in others. That inconsistency is what makes these near-identical blocks harder to compare than they should be.

Nothing is broken in the logic. The problem is readability. The existing comments already explain the tricky part: the split is on single spaces, so doubled spaces give empty tokens, and TryParse drops those and other bad tokens silently, which shifts later values. The names should support that vocabulary. The comments talk about "tokens", so I'll name the array tokens and the per-item variable token across every method. Then the comments and the code use the same word.

I considered going further. I could pull the repeated split-and-TryParse loop into one shared helper, or switch to StringSplitOptions.RemoveEmptyEntries. The repetition invites a helper, but that is a structural change across several methods. Each method's surroundings also differ: some have a binary branch returning list2 first, and two are vector readers whose binary branch returns vectors. Changing the split options would alter behaviour that the comments describe, and callers may rely on it, whether by accident or not. The task is a rename, so I'm keeping it to the names and leaving the control flow, parse calls, number styles and culture untouched.

The edge cases matter only in that they must not move. Empty tokens from doubled spaces are still skipped by TryParse. Leading or trailing spaces still produce empty tokens that are skipped. ReadVector3 still throws if fewer than three tokens exist or one fails to parse, because it uses float.Parse and indexes directly. I must make sure every reference in each method is updated, including length = tokens.Length and the indexed reads in ReadVector3. In the ReadMatrix foreach, the iteration variable becomes token. Because these are locals, no caller or other file is affected. I should also check that no method already has a variable named token or tokens in an enclosing scope that would clash. In the methods with a binary branch, the text-mode locals sit after an early return, so a clash there seems unlikely, but the compiler will confirm it.

What else has to change is nothing beyond this file. The names are private to the method bodies, and the doc comments and the inline comments about tokens already fit the new names.

For tests, the point is to pin down unchanged behaviour. Feeding "1  2 x 3" to the int reader should yield 1, 2, 3. A matrix string with an extra space should still parse the same floats. ReadVector3 on "1 2 3" should give (1, 2, 3), and on too few tokens it should still throw. Running these before and after the rename gives confidence that it changed nothing but the names.